In this scrollable control, keyboard scrolling loses the position on the other axis. If the view is scrolled to the right and I press Page Down, Page Up, or the Up or Down arrow, the horizontal position jumps back to the left edge. Likewise, if it is scrolled down and I press Left or Right, the vertical position snaps back to the top. Each key should move only along its own axis and leave the other axis where it is. Otherwise navigating a large layout by keyboard keeps throwing the user off their place.

ProcessDialogKey handles Next, Prior, Down, Up, Right and Left when GetScrollState reports flag 0x0002. It sets AutoScrollPosition to a new Point. The getter returns negative offsets, but the setter expects positive ones. The comment already says the value must be negated, and the code does negate the axis being moved. The axis that should stay put is passed straight through, still negative. The vertical keys pass AutoScrollPosition.X unchanged, and the horizontal keys pass AutoScrollPosition.Y unchanged. A negative value given to the setter probably gets clamped to zero. That explains the snap to the left edge or the top that users see.

The fix is to negate both components in every branch, so each one is turned back into a positive offset before it is written. I considered reading HorizontalScroll.Value or VerticalScroll.Value for the untouched axis. I prefer to keep the pattern the method already uses, so all six branches look alike and the comment covers them. I will reword the comment to say that each value is negated, not only Y. While I am here, I will replace the bare 0x0002 with a named constant, ScrollStateVScrollVisible. I need to check that it is defined with value 0x0002 and that no other caller of GetScrollState needs the same treatment. The 50 and 5 pixel steps stay the same, and the key is still passed on to the base handler afterwards.

Edge cases: at zero offset, negating changes nothing, so an unscrolled axis behaves as before. At the maximum offset, the setter should clamp as it already does. A test should scroll both axes to non-zero values, then send each of the six keys. For each key it should check that only the intended axis moves by the expected step and that the other axis keeps its exact value.